Every test class in the test project carries its own private copy of the same two helpers: one builds a started environment with output switched off, and one captures the error code of a thrown GRBException. The copies have already drifted. The environment tests set OutputFlag through a different call than the others, and none of them turns off console logging on its own. I want one shared definition that every test class uses, so that the quiet environment behaves the same everywhere and a later fix only has to be made once.

Right now most test classes have their own Env() helper. It creates a GRBEnv in the empty state, sets OutputFlag to 0 and calls Start. Most classes also define a Code helper that runs an action, asserts that it throws a GRBException and returns its ErrorCode. These copies live in the attribute tests, the derived-model tests, the file tests and the model tests. The env tests have a variant called QuietEnv that sets the flag through Set(GRB.IntParam.OutputFlag, 0). The duplication is what the request is about, and the small drift between copies shows it is already costing consistency.

I will move both helpers into one static class and bring them in with a static using in each test file. That way the call sites stay short, with no class prefix. I am keeping the name QuietEnv because it says what the environment is for, better than Env does. A base class would also remove the copies, but the test classes share no state, and xunit handles plain classes fine, so a static class is the lighter choice.

Since there is now one place to get this right, the shared QuietEnv will also set LogToConsole to 0. It will take an optional output level that defaults to 0. That lets the env tests ask for OutputFlag 1, so a log file is still written, while nothing is printed to the console. With the default, the behaviour matches the old copies: output is off. I need to be sure that setting LogToConsole before Start is accepted in the empty-environment state, the same way OutputFlag is.

In this file, every Env() call becomes QuietEnv(), and the local Env and Code definitions go away. The Code calls keep working through the static import. The other test classes get the same treatment, including the copy test that opens two environments. There are no new behaviours to test. The existing suites passing unchanged is the check, together with the env tests' log-file case still seeing its file written when output is 1.